The user agent still maps disabled users to the old Disabled and Enabled packet statuses and calls UserPacket.ParseName with ref arguments. Both no longer match the shared packet model. Disabled users should come out as inactive and enabled ones as active, consistent with the other agents.

Right now this agent sets Status from Input.Disabled, choosing PacketStatus.Disabled or PacketStatus.Enabled. The other agents are moving to a small common set of statuses: Active, Inactive, Deleted and Archived. So here a disabled user should map to Inactive and an enabled one to Active. That keeps the same two-way split rather than adding a new distinction. UserPacket.ParseName now probably takes out parameters, so the call has to pass firstName, middleName and lastName with out instead of ref.

With out, the null initialisers become redundant. Whether a part ParseName does not set "stays null" now depends on what ParseName assigns, so the comment above the call needs a look. I also need to check for any remaining Disabled or Enabled uses in the files not yet touched. A test should pin down that Disabled true gives Inactive and false gives Active, and that the name parts are split as before.